The spreadsheet column helper takes a parameter with an unclear name and keeps a temporary variable that does nothing, which makes a small piece of parsing code harder to read than it needs to be. Tidy it so the names say what the value is, with no change in behaviour.

ColumnNumber takes a cell reference string, upper-cases it into a local called letters, and walks it character by character. It stops at the first character outside A–Z, accumulates a base-26 value, and returns that value minus one, giving a zero-based column index. The parameter name refVal says nothing about what the string holds. The letters variable is misleading too, because it still contains the row digits; the loop simply stops at them. I want to rename the parameter to cellRef and iterate over cellRef.ToUpperInvariant() directly. That is purely cosmetic, in the same spirit as renaming lng to longTerm in the form-box code.

The logic stays identical. Lowercase input is still accepted. A reference with no leading letters still returns -1. Multi-letter columns still accumulate the same way. No callers change, since the method is private and its signature's type is unchanged. A small test should pin down that "A1" gives 0, "Z9" gives 25, "AA10" gives 26, and "b2" gives 1.